On a rare item with two modifiers, if the player picks the second modifier in the alteration tab's affix selection, closes it, and opens it again, the second modifier is still selected. The selection is supposed to start on the first listed modifier every time it opens. This matters because the alteration acts on whatever is selected when the player confirms, so a stale pick can engrave the wrong modifier.

In GearAlterationSubMenu, DisplayAffixSelectionPopup walks _gearToAlter.StoredData.AffixData, skips entries that fail the engraved or displaysInTooltip filter, and fills a pooled selection item for each one that remains. An isFirst flag calls Select on the item filled for the first passing entry. When the popup reopens, the pick from the earlier opening still shows as selected, so this in-loop Select is not giving the first visible item the selection. I suspect the pooled item handed out for the first entry is not always the first active entry in _affixSelectionItems, or the old selection state survives the reuse, but the exact cause still needs a look. Tying the choice to whichever item was filled first is the weak point either way.

I will drop the flag and, once the loop finishes, select the first item in _affixSelectionItems whose gameObject is active. That is the item the player sees at the top, whatever pooled slot each entry landed in. Using FirstOrDefault with a null-conditional call means that when no modifier qualifies, nothing is selected and nothing throws. I should confirm that System.Linq is already imported. The existing SceneWidgetsTests case needs a new name and new expectations. After the popup reopens, the selection should read true, false. With the selection left untouched, the alteration should then engrave the first modifier and not the second.